When a downtime schedule is submitted, the minimum stop ambient temperature saved with it does not reliably match what the user entered in the form. In particular, an empty value probably ends up stored as zero. The saved schedule should carry exactly the value the form holds, because it decides when turbines stop.

On submit, the view copies each form value into DowntimeSchedule before calling _mainModel.SubmitSchedule. Every field goes through Convert.ToDouble, including MinStopAmbientTemperature. That call is probably the cause. Convert.ToDouble quietly turns null into 0, and on a string it parses with the current culture. I expect the view's MinStopAmbientTemperature property to be typed the same as the schedule's field, likely a nullable double. If so, the conversion adds nothing and can turn "not set" into a real threshold of 0 degrees, which is a valid temperature and would change stop behaviour.

The fix is to assign the property directly so the value passes through unchanged. I need to confirm the two types match exactly, or the assignment won't compile. I'm limiting this to the minimum stop temperature. MaxStartAmbientTemperature and the two wind speeds follow the same conversion pattern and probably deserve the same review. A test should submit with the minimum stop temperature blank and with a negative value, and check that DowntimeSchedule receives null and the exact number, not 0.